The boss tests can only hurt a boss through the dash-slash helper, so they cannot check what happens when several of zakuro's attack hitboxes (gekiA, gekiB, gekiK) land on a boss in the same frame. The test harness needs a way to place chosen attacks on a target at once. That would let tests pin exact life values for combined hits.

Right now the Game harness moves a target's life only through Strike, which keeps zakuro alive beside the target and slashes until life drops. That shows that some hit landed, but not which hitboxes touched the boss or how overlapping ones stack. The boss tests want the damage from particular combinations, such as gekiA with gekiK or gekiB with gekiK. I am adding a small helper instead of building more on Strike's movement. It instantiates each given attack prefab at the target's position with a zero rotation, in the order the caller passes them, runs one frame, then destroys every copy so nothing lingers into later frames. Order matters, because the first collider to register may decide how the rest count.

Tests should assert exact life after each call. In the first fight, gekiA plus gekiK should take life from 290 to 250, and gekiK alone should then take it to 220. In the second fight, gekiB plus gekiK should leave 340. Before each call they wait until patan reaches 30, which probably means the boss is in a state where it can be hit. Whether one frame is always enough for the triggers to fire still needs a look.